The map navigator's show/hide fade animations misbehave. Listeners get a "start animation" callback that seems spurious, and the hidden state can end up inverted when animations are interrupted or repeated. After a show the navigator should always count as visible, and after a hide as hidden.

Right now the animation setup block destroys any leftover clip, then fires _onStartAnimation(this, true) before setting isOnAnimation. At completion, both the show path (transparency 1 - easeDelta) and the hide path (transparency easeDelta, item deactivated) flip the flag with _isHide = !_isHide. A toggle only stays correct if every animation runs to its end exactly once and in alternation. If a hide runs while already hidden, or one animation replaces another before finishing, the flag drifts out of sync with what is on screen. I'll set it explicitly instead: false at the end of the show branch and true at the end of the hide branch.

I'm also dropping the start callback from this setup. It fires whenever a listener is registered, with a hard-coded true argument. Callers relying on it probably need a look. The end callback, gated on dispatchEvent, stays. A test should check that two hides in a row leave the navigator hidden and that a show always ends visible.